The XY chart element reports its errors using codes from a container whose name, `Trg`, says nothing about what it holds. The same goes for the type that pairs each message text with its code. Every error-reporting call site, such as label parsing failures and axis text resolution failures, reads as opaque. So does the message table built in `Trd`. I'd like these given descriptive names so the error paths are readable and easier to maintain. What the chart reports, and when, must not change.

Right now each failure path in this file calls `globals.Visuelembase.ReportError` with `Uvi.uel`, a text fetched through `trc.ttc(...)`, and `Uvk.djn`. The text is fetched with a code such as `Visuelemxychart.Trg.trz` or `Trg.tsa`. `trz` is used when `uwi` returns a negative result: once for `tzh`, and once for an axis's `ulk` text, where `axis.Tag` is also cleared. `tsa` is used when a parse result is exactly -1; other non-zero results clear the label silently. The logic is fine. The problem is purely that `Trg` gives no hint that it is the catalogue of chart error codes. Likewise, `Trf`, the element type of the `tre` table in `Trd`, gives no hint that it is a message entry.

I plan to rename the container to `ChartErrorCodes` and the entry type to `ChartErrorMessage`, and to update every reference. One alternative is an alias that keeps `Trg` alongside a new name, but that leaves two spellings for the same thing and the opaque one would keep spreading. Adding comments at each call site is the other option, but that repeats information the type name should carry. I am deliberately leaving the individual members (`trz`, `tsa`, `trp`, `tse` and so on) as they are. Renaming those widens the change a lot and mixes two concerns. It can follow separately.

Beyond this file, the other references need the same update. These include the curve allocation and client-data registration paths, the `tru` report, the `Trd` table, and the `Toa` element call fallback that picks `tri`, `tsb` or `tsc`. The comments in `Trd` also need updating: one says the table size of 22 must match `tse`, and another says entry i gets code i because the codes are numbered 0..21 in order. Both should name the new type. Further references probably exist elsewhere. The compiler will flag any I miss, but string-based or reflective lookups would not be caught and still need a look.

Behaviour should be identical, so a test should pin that down. Each failure path should still pass the same code to `ttc` and get the same message text. The `tre` table should still have 22 entries, with entry i holding code i. The table size should still equal `tse`, because `ttc` loops up to `tse - 1` without a separate length check.